The sending loops for a SIM misbehave. A message that fails to send is picked again and again, which blocks every message behind it. An outbox row that has been sent can be sent a second time. Today's per-SIM usage comes from a list held in memory that may be out of date. The read button can show "Start read Sms" while reading was never stopped. Divert and cancel-divert save the new forwarding number even when the USSD command failed. The wanted outcome: no duplicate sends, no stuck loops, accurate quota, and account data that matches the SIM.

In the first sending loop, each turn takes the first message in `messages` with no `SentTime`. When `sms.SendByDevice` fails, the code logs the failure, decrements `i` and continues, and the existing comment admits the result. The same message is picked again, so one bad number keeps the loop retrying until the token is cancelled or `_Creadit` drops below 2000. Every message after it waits. I want a failed message skipped for the rest of this pass. I can keep a local `HashSet<ClsMessages>` of failures and exclude them in the `FirstOrDefault` predicate. The `i--` stays, so a failure still does not use up quota, and the loop ends cleanly when `FirstOrDefault` returns null. I am not setting `SentTime` or any other field on a failure, so a later pass can try the message again. The comment needs rewriting to say this. Reference equality is enough for the set, because the same instances come out of `messages`.

The outbox path works out today's usage from `SmsOutBoxList`. That is an in-memory list, so rows sent by another pass or another SIM since it was loaded are not counted, and `NumSendCountPerSim` can be exceeded. I will fetch the rows through `SmsOutBox.GetAllAsync(token, ...)`, as the first loop already does. I take a window starting five days back and keep the same filter: this SIM, `SchadulingM.Date` equal to today, and `SentBoxId > 0`. The wider window is there because a row scheduled for today might have a different creation or query date. I am inferring that, and the date semantics of `GetAllAsync` still need a look. The `.value` can be null, so I fall back to an empty sequence, and `sentSmsToday.Any()` then behaves as before.

In the outbox send loop, the row is chosen by `SentBoxId <= 0`. After a successful send the counter goes up and the row is saved. If `SentBoxId` on the in-memory object is not set by the time the next turn runs, the same row is sent again. I am not sure `UpdateSmsOutBoxAsync` writes the id back to the object, and a duplicate SMS is worse than a skipped one. So I record successful rows in a local set and exclude them. Failed rows are deliberately left out of that set, so the existing behaviour and comment about retrying a failed row on the next iteration still hold.

In the read routine's `finally`, the button text is reset on every exit. The method can end without the user stopping it, so the label can claim reading is off when it is not. I will reset the text only when `token.IsCancellationRequested`. I still need to check that every genuine stop goes through cancellation, otherwise the label could stick on the running state.

For divert and cancel divert, `RunUSSDAsync` is awaited and the account's `DevertTo` is updated regardless of the result. I will inspect `TbxAtResultCmd.Text` afterwards. If it is empty or contains "ERROR", I write a failure line to `ucGsmStatus1` and return before the account lookup. This assumes `RunUSSDAsync` puts the modem reply into that textbox and clears any stale text first. That needs confirming, because a leftover reply from an earlier command would give the wrong answer.

Tests should cover several cases. A message list where the first item always fails should still send the rest in one pass. A successful outbox row should not be sent twice when its `SentBoxId` stays 0. Today's count should include rows present in the store but missing from `SmsOutBoxList`, and a null store result should not throw. A USSD reply containing ERROR, or an empty reply, should leave `DevertTo` unchanged.